On Mono the calculator's rich text input breaks in several ways. When the saved document is restored or the text is recoloured, π and √ come back as garbage characters. The colour-table swap fails when all the text is in the fore colour, because Mono leaves the table out entirely. After Ctrl+F1 at the end of the text, the recolouring pass can drop the last line and everything after it. Text and colours should survive a save, a reload and a recolour unchanged on Mono, just as they do on .NET.

Today every place that needs the document's markup reads Question.Rtf directly. That covers the colour-table swap on load, saving into My.Settings.LastTime, and the recolouring routine. The recolouring routine copies the Rtf into t, splits it into segments, rewrites \cf codes after each line break, and then swaps the colour table using ThingsInside("{\colortb", ";}", ...). That whole approach assumes Question hands back RTF it can read back unchanged. On Mono it does not. A character above \'FF is written as \' followed by all its hex digits, so π becomes \'3C0 and √ becomes \'221A, and on reading these turn into "<0" and a stray quote plus "1A". When every character has the fore colour, Mono writes no {\colortbl at all, so ThingsInside has nothing to find and the swap quietly does nothing. After Ctrl+F1 at the end, the final \par can be missing, and the segment walk then loses the trailing text.

Patching each call site would spread the same three workarounds around the file. Instead I'll route every read through a single function that normalises Mono's output. It rewrites the two known bad escapes as \u960? and \u8730?. It inserts colorstring ahead of {\*\generator when there is no colour table. It adds nl plus a newline before the last closing brace when the document doesn't already contain that sequence. I'm only fixing π and √ rather than parsing every multi-digit \' escape in general, because those are the non-Latin-1 characters this calculator actually inserts. A general parser would be more code and would also risk misreading real two-digit escapes followed by hex-looking text. Writes still go to Question.Rtf; only reads change.

There are edge cases to watch. The colour-table insertion relies on {\*\generator being present. If it is absent, the Replace does nothing and we are back where we started, which is acceptable on .NET where the table is always written. The \par check looks for nl followed by Environment.NewLine and "}". If the generator's line endings differ, I might insert a duplicate \par, which would add an empty last line. That needs checking on both runtimes. The recolouring routine reads ReadRtf() twice, once into t and once for the colour-table search. Both calls must produce the same table text, and they will, since they are deterministic over the same Question.Rtf.

While in the recolouring code, I'll also change the replacement "\par\cf1" to "\par\cf1 " with a trailing space. Without the delimiter, a line beginning with a letter or digit gets merged into the control word, for example \cf1x or \cf12. That either corrupts the colour index or swallows the first character.

Tests should cover the following on Mono: a document with π and √ survives a save and reload, and a recolour, with its characters intact. Recolouring a document whose text is all the fore colour still applies colorstring. Text typed after Ctrl+F1 at the end is not dropped. A line starting with a digit keeps that digit and gets colour 1. On .NET, the output should be unchanged apart from that added space.